Chunk file names come out wrong when chunkers build them on more than one thread at once: one pool's name can end up with another's pool or language. Each call should always get its own pool#language.xml name, whatever the concurrency, because a garbled name points at the wrong file.

MakeChunkFileName writes into one static StringBuilder, NameBuilder, that every instance and call shares. It resets Length to 0, appends the pool, conditionally appends the language part, appends FileNameExtension and returns ToString(). With no synchronization, two threads can clear and append over each other, and either caller can get a mixed name. The doc comment even admits this. The same pattern sits in a second class in the namespace, which needs the same fix. I could use a local or thread-static builder, but the simplest change that keeps the existing structure is to lock on NameBuilder around the whole reset-append-ToString sequence. I will also update both comments so they say the lock is there.

The test should run two tasks at the same time, with different pools and languages ("Fax"/"de" and "CoverSheets"/"fr-CA"). Each task creates many XmlChunker instances and checks that every CreateEmpty descriptor's FileName is exactly pool + "#" + language + ".xml". Without the lock, that check would probably fail some of the time.